Two constructors in this class each end by building a list of menu options that is never used. The dead allocation clutters the code and produces an unused-variable warning. It should go, with no change in behaviour, as part of a wider tidy-up of leftover locals in the project.

Both constructors set `_bottomEdge`, `_leftEdge` and `_rightEdge` from `_background`, and then create a local `List<FlapSettings.MenuSettings.MenuOption>` with capacity 2. Nothing reads it afterwards, because the constructor ends right there. It looks like the start of option handling that never got finished. The allocation has no side effect beyond creating an empty list, so deleting both copies, along with the blank lines around them, leaves the object in the same state. I'm not going to wire it into something real: nothing in these constructors suggests what the options were meant for.

The same kind of clean-up runs through the game class. There's an unused `FlapSettings.MenuSettings` local, a redundant temporary in `getSignedInGamer`, a needless cast on `SpeedFactor`, and serializer aliases. I should still check whether `System.Collections.Generic` is used anywhere else in this file before I drop that using. There's no new behaviour to test. A build without the unused-variable warnings, plus the existing menus still drawing their edges correctly, is enough.